The database backup, restore and sync features are not wired into the running app. Their HTTP routes are unreachable, the services cannot be resolved, and nothing runs scheduled backups or due sync schedules. Users need manual backups, restores, syncs, cancellation and scheduler status to work from the web app, and cron-based schedules to actually fire.

Startup registers the download config HTTP client and the Reddit options, and it maps Connectors, Compare and Explorer endpoints. It registers nothing for backups, restores or sync. The existing comment there already says the rule I have to follow: a hosted service must be resolved from the same singleton, because AddHostedService<T> would build a second instance. That matters here because the endpoints and the background loops share state. BackupEndpoint's cancel route calls BackupService.Cancel to stop an in-flight job, and the scheduler-status route reads LastTickUtc from the scheduler. Both only work if they reach the instance that is actually running. So I register BackupService, BackupScheduler and RestoreService as singletons and add each as a hosted service through a factory that resolves that singleton. SyncService only gets a singleton registration; BackupScheduler uses it to start due sync schedules.

I then map BackupEndpoint, RestoreEndpoint and SyncEndpoint next to the Explorer endpoint. The endpoint and sync files also need compile fixes, such as the TriggeredById job field and the status response names. A test should check three things: IHostedService enumeration returns the very instances that DI hands to the endpoints, cancelling a run reaches the running job, and scheduler status reports a LastTickUtc once ticks start.